Opening the value help from an editable drop-down selection box has two faults. The dialog opens collapsed with its OK button and neighbouring buttons pushed past the left edge, so they can't be reached, at least when the form is scaled to a font other than the designer's. It also opens with no preselected values even when the box already holds some, for example "DE;FR". The dialog should open with its buttons fully in view and the box's current values already selected.

In the collapsed layout, SelUIDialogForm sets pnlAreaTopLeft.Width to a hard-coded 350. That number assumes the designer's font. The form has already scaled its controls to its own font on load, so the buttons inside the panel are scaled but the panel width is not. They end up starting to the left of the panel's edge. I'll scale the 350 by the same factor the form applied, using btnOK.Width over its designer width of 72. That way I don't have to read the form's scale factor some other way. The expanded branch and the MinimumSize values stay as they are, and I'll update the comment to say that 350 is at the designer's font.

For the lost values: in SelUICtrlDDBox the current pValues are written to tContext.Selections. After that, dialog.SelectorContext = tContext is assigned, and setting the context takes over the dialog's selections, so the values written earlier are probably lost. I'll give pValues to dialog.Selections before the context is assigned instead, and say so in the comment.

The test uses an AnalyzerFilter context for 0COUNTRY and types "DE;FR" into cbxValueHelp, then checks that the box holds 2 selections. It opens the dialog with cmdValueHelp. Inside the shown dialog it records OK's client X and the number of items in the controller's Selection, then clicks OK; afterwards it checks that the X is not negative and that the count is 2.